The decoder effect code is hard to read because every call that fetches a configuration variable is wrapped in casts that add nothing. Examples are the cast of the inner decoder back to iDecoder, byte casts on a plain 0 default, and similar casts on CV numbers and connector enums in related files. These casts make the calls long and hide what matters: the CV number, the type that picks the output, and the label. I want these calls cleaned up so that only the meaningful casts remain. Nothing may change in which configuration variable is returned, its type, its label or its default.

Each lazily created property in this file does the same thing. It casts the outer Decoder to ZendalixIntelliDrive, takes its Decoder, casts that again to iDecoder, and calls GetConfigurationVariable. The arguments are 0, 0, a CV number, a type, a German label, a hint text and a default written as (byte)0. The CV numbers are 109 and 110 for the two blink generators, 179 for the extended phase, cvNummer for the extended generator, 181 for firebox flicker, 129 for the couplings and 130 for the steam generator. The comments explain the tricky part, which is whether the type or the number picks the output. The casts around the call crowd that part out.

The cast to ZendalixIntelliDrive has to stay, because the Decoder property here is probably typed more generally and only the IntelliDrive wrapper exposes an inner Decoder. The outer (iDecoder) cast is the one I want to drop. It is only redundant if the inner Decoder is already typed so that GetConfigurationVariable with this signature resolves to the same member. Before I remove it I still need to check the declared type of ZendalixIntelliDrive.Decoder. If that type implements the method explicitly, the call would stop compiling. If it declares its own method that hides the interface one, the call would quietly bind to a different method. The first case the compiler catches. The second I have to rule out by looking.

The (byte)0 default is a similar case. A plain 0 literal converts implicitly to a byte parameter, so if the last parameter is byte or byte? the result is identical. The risk is overloads. If some overload takes an int or object default, a bare 0 could pick a different one, or box an int instead of a byte. That would matter later, because other code compares Value == 1 and combines values with bitwise operators. So I will look at every GetConfigurationVariable overload, on both the interface and the concrete decoder, before trusting the shorter form.

The same cleanup belongs in the related files, so the codebase stays consistent. There I would remove the (ushort) casts on CV indices, the (byte) and (byte?) casts around values and defaults, and the (eConnectorName) cast inside connector.Equals. The Equals case needs the most care. Equals takes object, so removing the cast means an eConnectorPhysical value is compared against an eConnectorName, and enum Equals on boxed values of different enum types returns false. I will check what type connector is there. If it is eConnectorName, that cast is not redundant and has to stay.

Semantics must not move. The shared-CV behaviour stays as it is: every output shares 109, 110, 179, 181 and 129 and is told apart by type. The extended generator uses Byte8 with cvNummer picking the output. Number 130 is shared as a whole Byte8 for all steam outputs. I will not change any label text, hint text or the check against type 254.

A test should build a ZendalixIntelliDrive decoder and, for each of these effect properties on a few outputs, assert four things. The returned configuration variable must have the expected number and type. Its default must be zero and of the same runtime type as before. Two outputs with the same type must still get the same shared instance or value. The same checks apply to the connector direction lookup, to make sure AUX1 to AUX7 still match after the Equals casts are changed.